The OCR helper in this build has no recognition engine, yet its settings and progress calls still act as though one were present. They store the export orientation, the PDF parameters (under a lock) and two progress callbacks that nothing ever reports through. The header comment does not say so, and the recognition log line prints the stored orientation as if it still mattered. I want these calls to do nothing, with their signatures unchanged so every caller still compiles. The header should say plainly that they do nothing. The helper should match the other engine-less helpers, which are getting the same treatment.

Today `CmOCRProcessHelper` keeps four static fields besides the recognition languages. `OpenOrientationInExport` sets `isOrientationInExport`. `SetPdfParameter` writes into the `pdfParameters` dictionary under a lock. `GetProcessProgress` and `GetOldProcessProgress` store delegates in `progressCallBack` and `oldProgressCallBack`. Then `ProcessOCR` logs and returns false without writing anything. As far as I can tell, the only reader of any of this state is the `ProcessOCR` log line, which prints the orientation flag. The dictionary and both callbacks appear to be written and never read. The stored callbacks also keep a reference to whatever object supplied them, for no purpose.

The cause is that this state belongs to an engine that is not in the build. Keeping it suggests behaviour that does not exist: a reader would expect the PDF parameters to shape the next output, or progress to be reported. One option the code itself suggests is to keep the fields "for when the engine returns". That leaves dead bookkeeping and a lock guarding a dictionary nobody reads, so I prefer to empty the method bodies. I will keep the public signatures and the `ProgressCallBack` and `OldProgressCallBack` parameter types, so callers need no changes. I will group the four calls in an "Engine settings" region with one comment saying that, without an engine, there is nothing to set or report. That replaces the per-method docs, which describe effects the methods no longer have. The file header gets the same sentence. `ProcessOCR` keeps returning false and logging the page count, destination and language, but not orientation, since that flag no longer exists. The `System.Collections.Generic` import stays because the language list and `ProcessOCR` still use `List`.

This matches what is happening in the neighbouring helpers. In `CmOCRSDKHelper`, the working folder, preprocessing and file-list calls become no-ops and the conversion still returns -1. In `RecordSDKHepler`, the recorded settings fields go away and the settings calls do nothing. I want all three to read alike. Callers of the progress registration should still get a look: if any UI waits for a progress callback before finishing, it was never going to receive one anyway. Still, confirming that is worthwhile.

A test should pin down four things. `OpenOrientationInExport`, `SetPdfParameter` (including repeated and arbitrary type values) and both progress registrations, including with null, return without throwing. No registered callback is ever invoked. `ProcessOCR` still returns false for null or empty source lists as well as normal ones. The language list it exposes keeps the same keys and names.